When the item icon for the get-item display is created after the display's data has already been assigned, the icon never shows that item. It stays blank until data is set again. A late-created icon should reflect the current item while still starting hidden.

The create callback takes the CmnItemListDisplayListItem component from the created object and immediately hides it. The comment says this hidden state should match the state after SetData. If m_Data is already set when the icon arrives, which can probably happen if creation is asynchronous, the icon is never filled. It stays empty until some later SetData call, and that call may never come. The fix is to fill the icon from m_Data right when it is created.

I follow the usual pattern: activate the icon, call SetData with a Data built from m_Data, ViewType.eItem and two null arguments, then deactivate it. The icon is activated first in case SetData needs an active object. It is deactivated again so the comment's promise of a hidden start still holds. Those two null arguments should match what the display's own SetData path passes, and that still needs a look. When m_Data is null, the current behaviour stays: hide the icon and nothing more. A test should create the icon after data is assigned and check that it carries the item while staying inactive.